Every place that saves a signature bitmap rebuilds the attachment folder read from OADP with its own copy of the same backslash-collapsing expression, and the copies are spelled differently. Wanted: one shared normalization everywhere, so a fix or change applies uniformly.

Right now each signature-saving block reads AttachPath from OADP through SingleQuery, then writes the same expression inline. It swaps every doubled backslash for a single one, and if the value starts with two backslashes it puts one back in front, so a share path keeps its leading \\. The copies match in behaviour but not in spelling. Some use verbatim strings like @"\\" and others use "\\\\", and at least one mixes @"\\" with "\\". That makes it hard to tell at a glance that they agree, and any correction would have to be repeated in every handler.

I'll add a private static helper next to SingleQuery that does exactly the current transform. Then each call site just passes the queried string to it. I'm keeping the logic identical rather than reaching for Path.Combine or similar, because the stored value is probably doubled and the appended file name relies on a trailing separator.

Cases a test should pin: an empty string (the IFNULL/ISNULL fallback), a doubled local path, and a doubled UNC path keeping its leading \\.